During the tutorial's first card upgrade, the guide needs the player to tap a Fire hero's card, but the cards are named by each hero's animation id. The tutorial has no reliable target to point at, so it can stall there. The Fire hero's card should be the one the tutorial finds and taps.

Right now UserCard.Create names every card object after userHero.metaHero.AnimationId. The tutorial's first upgrade step expects an object called "FireHero", so that lookup depends on whichever name the chosen hero's animation id happens to have. I'll name the card "FireHero" only while TutorialController.ShouldShowTutorialForStep(FirstCardLevelUp1) is true and the hero's faction is Fire. Outside that step, cards keep their animation id, so nothing else that finds cards by name should change.

There is an edge case. If both the deck and the collection hold Fire heroes, several objects get the same name. A name lookup probably returns the first one, which should be the deck's card because it is created first. I still need to check that creation order.

Elsewhere, OnTapOnUpgradeHero2 now marks FirstCardLevelUp1 as complete and shows the second-battle note, so the naming stops once that step is done. A test should walk from hero pick through the upgrade and check that the tap lands on a Fire card.